In the skill damage calculation, several damage-type branches (target HP percentage, target max HP percentage, attack percentage with map change, cell count) compute the result into a throwaway local and then copy it into `dmg`. This adds noise to an already long switch. The branches should assign directly, with identical damage results.

Right now each of these four cases declares a local `dmg_` and fills it with the computed value. The values are `player.hp * atk / 100`, `player.hpMax * atk / 100`, `attack * atk / 100`, or `GetCellCountByType(board, parameter.board_cell_type) * parameter.atk`. The very next statement copies `dmg_` into `dmg`. The intermediate serves no purpose. It isn't logged, clamped or reused, and the redundant parentheses around three of the expressions add to the clutter. I'll assign the expression straight to `dmg` and leave the `ignoreDefense` settings and the `atk` locals untouched.

The one thing to be careful about is type behaviour. `dmg_` is declared `long`, and in the cell-count case the right-hand side may be an int product that is only widened on assignment. I probably need to confirm that `dmg` is itself a `long`, so that direct assignment doesn't introduce a narrowing conversion or a compile error. The evaluation order and the integer division stay exactly the same, so results shouldn't move. A test should pin each of these damage types to a known value, for example a given hp and atk percentage, and check that the cell-count product is unchanged.